The binding for MultiplyTimeScaleTrack points at the wrong managed namespaces. It declares itself as implementing a track interface and returns edit objects under Com.Googlecode.Mp4parser.Authoring.Tracks. The Java package places these types in com.googlecode.mp4parser.authoring, and elsewhere in the binding they are being consolidated under Com.Googlecode.Mp4parser.Authoring. Until this class follows, it cannot be used interchangeably with the other track classes, and its Edits list uses a different Edit type from the rest. I want MultiplyTimeScaleTrack to implement the authoring-level track interface and expose its edits as authoring-level Edit objects, with Java behavior unchanged.

Right now MultiplyTimeScaleTrack is registered against "com/googlecode/mp4parser/authoring/tracks/MultiplyTimeScaleTrack". It derives from Java.Lang.Object and implements Com.Googlecode.Mp4parser.Authoring.Tracks.ITrack and Java.IO.ICloseable. Its Edits property is an IList of Com.Googlecode.Mp4parser.Authoring.Tracks.Edit. The getter calls getEdits, either directly through id_getEdits when GetType() matches ThresholdType or non-virtually through ThresholdClass for subclasses. It wraps the result with JavaList<...>.FromJniHandle using TransferLocalRef. The n_GetEdits callback goes the other way with JavaList<...>.ToLocalJniHandle.

The trouble is that the track interface and Edit type are bound in the wrong managed namespace. The sibling bindings are being moved to the authoring namespace. CencEncryptingTrackImpl's Edits now uses Com.Googlecode.Mp4parser.Authoring.Edit, and MP3TrackImpl's Samples now uses Com.Googlecode.Mp4parser.Authoring.ISample. If this class keeps the old names, it ends up on a different interface from its peers. It will probably stop compiling once the Tracks-level types go away.

The fix is a type-name correction only. I point the interface list at Com.Googlecode.Mp4parser.Authoring.ITrack, and every mention of the Edit type at Com.Googlecode.Mp4parser.Authoring.Edit. That covers the property type, both FromJniHandle calls in the getter, and the ToLocalJniHandle call in n_GetEdits. The JNI side does not change: the Register attribute, the "()Ljava/util/List;" signature and the GetGetEditsHandler connector all stay as they are. So Java callers see nothing different. I considered keeping the old Tracks types as aliases or forwarding wrappers, but that would leave two parallel hierarchies and duplicate Edit wrappers for the same Java class. That is worse than one consistent namespace.

The edge case is the generic argument. All four uses have to name the same Edit type, or the property type and the JavaList instantiation disagree and the build fails. Changing only one of them is the likely mistake. Any other members of this class that mention Tracks-level ISample, ITrack or related types probably need the same treatment. I still need to check the rest of the file, for example Samples and the track metadata accessors, plus any Metadata.xml rules or hand-written partials that refer to the old names.

For testing, a compile of the binding project is the main gate. Beyond that, a test should confirm three things. First, a MultiplyTimeScaleTrack instance can be assigned to Com.Googlecode.Mp4parser.Authoring.ITrack. Second, its Edits property returns an IList of Com.Googlecode.Mp4parser.Authoring.Edit whose elements round-trip to the Java objects. Third, a managed subclass overriding Edits is still reached from Java through n_GetEdits, with the returned list handed back correctly.